The pool classes take a string parameter named just `s` in `Create` and `CacheMany`, in both the plain and thread-safe base pools and their object-pool subclasses. The name says nothing about what the string is, so readers and anyone writing a new pool subclass must work out from the call sites that it picks the sub-pool. The parameter should be named for what it means, the name of the pool, so the abstract contract reads clearly. Behavior and signatures otherwise stay the same.

Right now `BasePool<T>` and `ThreadSafeBasePool<T>` both declare `protected abstract T Create(string s)` and `protected virtual void CacheMany(string s, int count)`. `CacheMany` passes `s` to `GetPool(s)` to fetch the `PoolList<T>`, then calls `Create(s)` `count` times and adds each result. The same string is therefore the key of a sub-pool, yet the only hint of that is inside the method body. `ObjectPool<T>` and `ThreadSafeObjectPool<T>` override `Create(string s)` with the same vague name, and so do the texture pools in the WiiUPlugins namespace.

I'm going to rename the parameter to `poolName` in every place it appears. The rename covers both abstract declarations, both `CacheMany` bodies and both `Create` overrides in this file. In the other files it covers the two `Texture2D Create` overrides. Parameter names are not part of an override's signature in C#, so the overrides would still compile if left alone. I'm changing them anyway so that every declaration in the hierarchy uses the same name. A mismatch would also produce IDE warnings, and named-argument calls could behave differently depending on which type they go through.

Edge cases are few, because nothing changes behavior. The one possible break is a caller that passes the argument by name, as `s:`. These methods are protected, so any such caller would be inside a pool class or a subclass, and I still need to search the project for one. Other subclasses overriding `Create` or `CacheMany` should probably be renamed too for consistency. No new test is needed beyond the existing ones passing. At most, a test could confirm that `CacheMany` still fills the sub-pool matching the given name with `count` items and leaves the checked-out count unchanged.